A histogram with only one bin and interior lines turned off draws an unclosed outline. The bar's right side never comes back down to the baseline. A single-bin histogram should show a complete closed bar outline, the same as the last bar of a histogram with more bins.

The outline builder uses a Select Case on bin. Case 1 adds the baseline point at left, then left/top and right/bottom. Case .NumBins adds the final points, including the return to the baseline. When NumBins is 1, Select Case stops at the first matching branch, so only Case 1 runs and the closing baseline point is never added. The existing comment even says so. The polygon therefore ends at the top-right corner with no right edge.

I could reorder the cases or add a dedicated Case for NumBins = 1. The smallest fix is inside Case 1: if bin also equals .NumBins, add the point at right, baseLine. Multi-bin output stays the same because that condition is false for them. I'll rewrite the comment to say a single bin is both first and last. The test should draw a one-bin histogram with lines off and check that a pixel on the right edge is black.